Child foreign-key columns created for nested relations in the extraction dataset (such as tabelaFonteDeDadosIdFK) are hidden today, so grades bound to those tables cannot show them. They should stay visible in those grades. Screens that don't want a key column should hide it themselves.

Right now AddChild reuses the child's "<relação>IdFK" column, or adds it as int if it is missing, then adds a nested DataRelation from the parent's Id. It also sets the column's ColumnMapping to MappingType.Hidden. That flag is more than an XML serialization detail. It is the reason the key column doesn't show in grades bound to the table, and it applies to every nested child. I'll drop that assignment so the relation stays nested while the column is treated like any other. I won't add per-relation exceptions here. I'll extend the summary to say the key is visible in grades and that DatabaseCreateView hides its own fonteDeDadosJoinIdFK column.

The catch is that the mapping probably affects how the dataset is written to and read from XML. Saved extraction definitions need a look to confirm they still round-trip now that the key is written as a normal column. DatabaseCreateView has to hide fonteDeDadosJoinIdFK in its own grid. A test should check that a row written through the screens reads back with its foreign key intact, and that the view dialog's grid doesn't show the join key.